The "send module event" action description in the rule editor refers to its text resources through the bare `Resources` name. That no longer resolves cleanly, and the sibling action controls are moving to the qualified resource class. The description should still build and show the localized "send alarm" and "alarm to RalreNex server" texts.

The description builder casts the function to `SwiftElFunSendModuleEvent` and assembles the text from up to three pieces. The first is the send-alarm text. The second is the rule type name passed through `LocalizeHelper.GetLocalizedString`, and `localized` is set to true only when a rule is present. The third is the RalreNex-server text. The first and third pieces read `Resources.txtSendAlarm` and `Resources.txtAlarmToRalreNexServer` unqualified. Inside a WPF control, a bare `Resources` can bind to the element's own resource dictionary instead of the generated strings class, so I qualify both references as `Properties.Resources`. A using alias would also work, but the neighbouring controls (voice announcement, send command, report priority) all spell out `Properties.Resources`, so I match them.

The assembly logic stays as it is, including the `localized` flag and the order of the pieces. Only the two lookups change. The same sweep renames enum members elsewhere, such as the `TControl`, `Priorities`, `UserEvents` and `SwiftDeviceGroups` values. This file still needs a check for any references to those old names. A test should check two cases. Without a rule, the result holds only the send-alarm text and the server text. With a rule, the localized rule name sits between them.